The -ots tests set and reset the wizard's -ots mode outside the UI run, not on the thread where the wizard actually runs. That may leave the mode wrong for the wizard or let it leak into other tests. The setting and reset should happen inside the run.

Today the SQL Server sheet test calls Property.Parse with "-ots" on the test thread. It then calls Ui.Run in a try, and the finally parses plain arguments again, also on the test thread. The Ots helper in the other test file follows the same pattern. Whatever Property.Parse sets is probably tied to the thread or to the order of work that Ui.Run serialises. If so, setting it outside means the wizard body may not see -ots, or other UI work may run while the mode is still set. I am inferring this, and the Property state still needs a look.

So I move both the parse and the reset inside the lambda given to Ui.Run, wrapping the body in try/finally. That keeps the mode scoped to exactly the UI work that needs it. The assertions stay as they are. I also note that Back saves the checks too, so SelectedFeature should be empty, and I make the same move in the Ots helper.